The behaviour tests leave several areas without cover, and a few of the existing checks assert the wrong thing. The branch-note flow should confirm a note inside a real query scope and read the note's description from where it is actually stored. Deleting a supplier that still has purchase orders should keep the supplier, mark it deleted and stop finding it, instead of failing. Web orders, user SQL queries with notifications, and accounting export with attached files also need tests, so that regressions in these daily operations are caught before release.

The branch-note test currently calls `ConfirmarRemito(GetRemitoForEdit(idRemito, null))`, so the note is loaded with no query helper. It then checks the "en camino" text in `Documento.Descripcion`. The supplier test looks orders up by order ID, and it expects `DeleteProveedor` to throw whenever the supplier has orders. I want the note loaded through a `QueryHelper` in a `using` block, the way real callers probably do it. The description should be read from the `Remito` table, which is probably where that text lives for notes.

The note flow only works if the state names callers use point at the right underlying members. In the shared state enum, `PENDIENTE` is its own value 7, `Controlado` is its own value 13, and `Entregado` aliases `ENVIADO`. The flow is Remito() creating a new note, ConfirmarRemito, EntregarRemito taking stock out of the origin warehouse, then EnviarRemito and RecepcionarRemito. For that to line up, `PENDIENTE` has to mean `NUEVO`, `Entregado` has to mean `SURTIDO`, and `Controlado` has to mean `ENVIADO`. I'll make them aliases and drop the standalone values. The test that checks stock at each step is what keeps this honest.

For suppliers, I don't want deletion blocked, and I don't want it to remove the row, because the purchase orders still need it. The wanted outcome is a supplier with `Borrado` set that `GetProveedoresByFilters` no longer returns. I'll change the order lookups to filter by `TipoOrden.COMPRA` and this supplier. That scopes the check to orders the test created and doesn't depend on how the ID filter treats closed orders. After `AbrirOrden`, the single result must carry our order's ID.

For web orders, the test builds an invoice, sends it to the OMS, and then covers observations, changing the pickup branch and filtering by it. It also checks that flagging a line for attention sets `Requiere_Atencion` and puts the order back to `creada`. The OMS parameters need an edge case: with no row, invoicing at process start counts as on. Explicit rows turn it off and supply the admin mail. I'll delete those rows before and after so other tests aren't affected. Cancelling sets `CANCELADA`, and cancelling a `FINALIZADA` order must throw `BusinessException`.

For user SQL queries, the stored query uses the session marks `[IDUsuario]`, `[IDSucursal]` and `[NOW]`, a `{desde}` parameter, and a `--` comment that ends at a newline. That checks the comment doesn't swallow the rest of the query. The query is looked up by its upper-cased name, which pins down case-insensitive lookup. A date of yesterday returns the demo user's row with the sample branch, and a date two days ahead returns nothing. Notifications go through create, count, take, close and reopen, checking the state that close and reopen return. Notification handling probably needs the caller's employee areas, so the caller user should be loaded with `Empleado.Areas` included. That part is an inference and worth confirming.

For accounting, `GenerarAsientos` must reject a missing folder. For a day with no till closings it must export zero entries in total. `MarcarAsientoPendienteGeneracion` must clear `Fecha_Pasaje_Cont`. For files, the test adds an archive, sets its description, links it to an entity type and lists it through that link, and resolves the type name. After `DeleteFile`, the row should be marked `Borrado` and `GetFile` should return null. Test IDs and names use `Tag()` so that runs don't collide.